The HTML render backend has no way to show a combobox. A page that puts a combobox inside a form, fills it from a datasource and binds its choice to a session prog property cannot offer a choice today, and it cannot post the choice back. We want the combobox to render as a select: an empty first option for its defaultValue, one option per datasource row, and the bound value marked selected. Submitting the form with its button must store the choice, so the redisplayed page shows it. Without this, forms that need a pick-list cannot move to the HTML backend.

The test fixture's MainFile today holds a single index page. That page has a list over the towns datasource and a navigator. The tests only GET pages through _get and follow pager links. Nothing exercises a form, a session prog, or a combobox. I am adding an HtmlCombobox renderer on the backend side. I want an end-to-end test that proves it works in a real request cycle, and not only that some markup comes out.

To cover that, the fixture needs more declarations. MainFile needs the valdaza-prog namespace and a session-scoped prog named order with a string property town. It also needs a combo page. On that page, a form bound to =order holds a combobox named town. The combobox reuses townColumns and the towns datasource, and has defaultValue '--' and selected='=order.town'. The form has an OK button whose action reloads the combo page. A label next to it prints "Ville : " plus order.town, so I can see that the posted value reached the session and was not just echoed into the select.

The helper _get only issues GETs, so it needs an optional form body. When a body is given, it sends a POST as application/x-www-form-urlencoded with UTF-8 bytes. It keeps the same cookie container, so the session survives between calls. I prefer widening _get over writing a separate _post helper, because callers stay uniform. To reach the combo page I go through defaultsgx.asp with __valdaza_action set to an escaped session.GoPage('combo'). That is probably how navigation works here, and it avoids inventing a direct page URL.

The test needs to pin down a few things:
- The select is named after the tag.
- Its first option has an empty value and the prompt '--'.
- The datasource rows follow in datasource order (Nantes, then Lyon).
- The value and the text both come from townColumns. Since that resource has one column, the renderer falls back to the first column for the prompt.

Next, I pull the button's value with a regex and post it as __valdaza_contextKey together with town=Paris. That value is presumably the context key that tells the server which action was triggered.

After the post, the Paris option must carry selected="selected", and the label must read "Ville : Paris". If the button regex fails, I assert with the page text so the failure shows the actual HTML. One edge case: before the post, order.town is empty, so no real option should be selected. The assertion on the leading options holds as long as the renderer emits no selected attribute there, which the renderer's own logic has to ensure.